The new-order screen's view model hard-codes order types and statuses as bare numbers. Install, read, repair and uninstall are 1 to 4, and "completed" is 4. Checks like `orderTypeId == 2 || orderTypeId == 4` or `StatusId != 4` are hard to read and easy to get wrong. Local names such as `order_status` hide what the variable holds, and a throwaway `moduleId` local only feeds one call. Please make this code say what it means, using the project's named order types and statuses. Nothing the user sees should change: the same orders are accepted or rejected, with the same messages.

Today the view model tracks the selected kind of order in `orderTypeId`. It starts at 1, and the button handler sets it to 1, 2, 3 or 4 for Install, Read, Repair and Uninstall. `Search` and the order-creation path then branch on those raw values. Read and uninstall (2 and 4) are rejected when the location lookup fails. A new install is refused when the latest local order for the location was also an install (`TypeId == 1`). Any latest order whose `StatusId` is not 4 blocks the flow, with either a no-communications message or a pending-order message. A repair (`TypeId == 3`) clears the module id before the order is sent, when `KnowLocal` is false. Every one of those numbers only makes sense if you already know the mapping.

The project probably already has enumerations for order types and order statuses, `OrdersType` and `OrdersStatus`. Other view models are being moved onto them too: the orders list counts completed orders, and the reading screen branches on install versus read. I will check that their members line up exactly with today's literals: Install 1, Read 2, Repair 3, Uninstall 4, and Completed 4. If any of them differ, this change stops being a pure refactor and becomes a behaviour change.

I could turn `orderTypeId` itself into an `OrdersType` field. That would ripple further than I want. The local model's `TypeId` and `StatusId` are numeric, `TypeId` is filled with `(short)orderTypeId`, and comparisons against the model would need casts in the other direction. So I keep `orderTypeId` as an `int` and compare against `(int)OrdersType.X` and `(int)OrdersStatus.Completed` at each use. The initial value becomes `(int)OrdersType.Install`, so the default and the button handler both name the same member. Keeping the underlying type also means nothing that reads `orderTypeId` changes.

While I am in here, I will rename `order_status` to `latestOrder` in both `Search` and the creation path. It holds the most recent order for the location from `Orders_GetStatus`, not a status. I will also drop the `moduleId` local, which is only ever `"-"`, and pass the literal straight to `SearchLocationAsync`. The `(short)0` for `StatusId` in the object initializer can become plain `0`. A constant int that fits in a short converts implicitly, so the compiled value is the same. `TypeId` keeps its cast because it comes from a variable.

The edge cases are the ones the literals already covered. A missing latest order still falls through to the read/uninstall check, which sets `ModuleId` to the not-available label and `ModelId` to -2. Any non-completed status still blocks, not just one specific status. The install-after-install rule still needs both the stored order and the selection to be installs. Since every comparison keeps its operator and only the operand is named, the conditions read the same as before.

A test should pin down that each button selection produces the same `TypeId` on the created order as before. It should also cover the rejection paths in `Search`. A location whose latest order is incomplete must show the no-communications message. An install over a completed install must show the installation-invalid message. A failed lookup must be rejected only for read and uninstall. Finally, a repair order must go out with an empty module id when `KnowLocal` is false. If the enum values match the old literals, all of these pass unchanged.